When picking an egress task by zone, finishing every line of one zone currently ends as though the whole task were done and asks to close it, even though other zones still have unread articles. Finishing a zone should instead tell the operator that articles remain in the task and release it, so the rest can be picked later.

Today, once Lineas is empty after a read, EgresosModelo always calls Cerrar with "Tarea Completada, Cierra la Tarea ?". When ConZonas is set, Lineas holds only the current zone's lines. An empty list therefore means the zone is done, not the task. The fix is to query the whole task through ApiRest.ConsColTareaDet, filtering on IdDocUnif and (Cantidad - Lectura) > 0. If rows remain, I show "Zona Completada, quedan articulos pendientes en la Tarea" and call Liberar rather than Cerrar. I rely on the server's view instead of the local lines because the local list is zone-scoped. If the query returns null, I just return and do not close anything. EnProceso wraps the call.

The test picks ENT 202 by zone "a" and reads A-02-01 ART003 until the zone empties. It then asserts that the last two alerts are the zone message followed by "Libera la Tarea ?". That second prompt is probably Liberar's confirmation, which is worth checking. Finally it reopens the task and expects the next line to be C-01-01 ART006, proving the task stayed open.